The controller-rumble code is hard to follow because of its names. The shared flag, counter and per-motor levels all use a "vive" prefix that does not plainly read as vibration. The goal-check code stores the two motor levels in locals named as if they were sound volume and pitch. Anyone reading the high-jump, dash or spin code has to work out from context that these values drive the gamepad motors. The names should say plainly that they are vibration state and left/right motor strengths. Rumble behaviour should stay exactly the same.

In this file the rumble handling works like this. At the top of the method, while GlobalParam.vive_flag is set, GlobalParam.vive_count goes up by one per call. Once it passes 20 (so on the 21st call), both vive_data_L and vive_data_R are set to zero and pushed to GamePad.SetVibration on the configured pad. The count is then reset and the flag cleared. Each high-jump branch starts rumble the same way: it sets the flag, puts both levels at 0.5 and calls SetVibration. The branches that also trigger Effect.Shock_bOn take 20 MP as well. Further down, dash case 5 sets both motors to 1.0 without touching the flag, and a later case zeroes them when the dash ends.

Nothing here is broken. The trouble is reading it. "vive" is an unclear abbreviation, and "data" says nothing about what the value is. In the goal-check code, two locals, vigVol and vigPitch, hold the left and right motor strengths under audio-sounding names. That is actively misleading, especially since a sound is played right next to the spin rumble. I want names that say "vibration", and left/right names that clearly mean motors.

The code hints at a bigger refactor: the set-flag, set-levels, call-SetVibration sequence repeats in at least four high-jump branches and the spin code, so a helper would be tempting. I'm choosing a pure rename instead, for two reasons. First, the shared fields are read and written directly from several places. Second, a rename guarantees identical behaviour, while a helper would invite small changes in ordering or in which pad index gets used. The comments explaining the counter and the Japanese motor comments stay, updated only where they mention the old field name. For the goal-check locals, the honest fix is to drop them and pass 0.0f literals straight to SetVibration. They are only ever assigned zero right before that call, and the existing comment already says zero on both motors stops the vibration.

The field declarations in GlobalParam need renaming together with every use. That includes the spin code in another file, which sets the flag and both levels to 1f, and the doc comment on the right-motor field. Because these are public static fields, any reference I miss is a compile error rather than a silent behaviour change. Even so, I'll search the whole project for the old prefix, including comments, so no stale mention survives. Whether anything outside the project depends on these names still needs a look, though it probably doesn't, given this is game code.

On edge cases: the counter's bound must not move. The comparison stays "greater than 20", so rumble still lasts until the 21st call. The count must still reset to zero before the flag is cleared, so the next jump starts fresh. Dash case 5 must keep leaving the flag alone, since the renamed flag still means "timed rumble in progress". The levels 0.5 and 1.0 and the use of GlobalParam.padNumber in this file must stay as they are.

The main check is a clean build with no remaining references to the old names. Beyond that, a test should confirm the timing: after a high jump sets the flag, the motors stay at 0.5 through 20 more calls, and on the 21st call both levels read zero, the count is back at zero and the flag is false. It should also cover the end of a dash, where both motors go to zero, and the goal and title paths, which should still stop any running vibration.